Moving the first card request reason up, or the last one down, in the access control configuration goes past the edge of the list. This should simply do nothing, leaving the order unchanged and raising no configuration-changed notification, instead of failing or producing a bogus change.

Right now both MoveDownCardRequestReason and MoveUpCardRequestReason look up the reason with IndexOf and only check index >= 0 before calling Move on m_credentialRequestReasons with index + 1 or index - 1. For the first item, moving up targets -1. For the last item, moving down targets Count. Move on that collection probably throws out-of-range for those, and FireConfigurationChanged would fire for something that never happened.

I'll tighten the guards where they are. Moving up requires index > 0, and moving down requires index >= 0 and index < Count - 1. Together these also cover the not-found case (-1) and a single-item list. I could clamp the target index instead, but then the no-op would still fire a change event, so rejecting it outright is cleaner. Tests should check that the edge moves leave the order intact and fire no event, and that moves in the middle still swap neighbours and notify.